When the users-online page is navigated away from and then shown again in a frame, every Loaded event starts a new polling timer, so the same page instance ends up polling more than once. Leaving the page should stop polling, and returning should leave exactly one active poller.

Today the constructor hooks PreviewKeyDown and Loaded but nothing on Unloaded. UsersOnlinePage_Loaded creates a new timer each time it runs, and its own doc comment admits that re-adding the same page instance to a frame adds a second poller. The old timer is never stopped, so it keeps ticking after the page leaves the visual tree and then doubles up when the page comes back.

I'll subscribe to Unloaded in the constructor and call _timer?.Stop(). The null-conditional covers an Unloaded that fires before Loaded has assigned _timer. I'm stopping the timer on Unloaded rather than reusing it in Loaded because this keeps the Loaded logic unchanged and also ends polling while the page is hidden, not just on re-entry. The doc comment needs updating to say that Unloaded stops the previous timer. A test should load, unload and load again, then check that only one timer is ticking. It should also check that nothing polls after the page is unloaded.